The file that builds the bench geometry does not compile against the rest of the project. It imports XNAControl as if it were a namespace, and it reads BenchBottomColor into a System.Drawing.Color. The bench should build again and keep coloring its bottom vertices with the configured color.

The file currently has a `using XNAControl;` directive. XNAControl is probably a class inside WinFormsGraphicsDevice, not a namespace, so types the file relies on, probably including VertexPositionColorNormal, do not resolve. A `using static WinFormsGraphicsDevice.XNAControl;` directive brings that class's nested types and static members into scope. That lets every unqualified use keep working with no renaming. Qualifying each use as XNAControl.VertexPositionColorNormal would also work, but it touches more lines for no gain.

The other break is the local `color` in the bench-point loop. It is typed System.Drawing.Color, but the configuration's BenchBottomColor probably holds a Microsoft.Xna.Framework.Color, which is also what the vertex format wants. I'll write the local with the fully qualified XNA type. That avoids a clash with System.Drawing and needs no conversion. I still need to check that every later use of `color` in the loop accepts an XNA color. A build, plus a check that the bench bottom renders in the configured color, would pin this down.